In the certificate selection dialog, the certificate list sits alone across the top row with no caption. The fields below it, such as the certificate password, are labeled. Users cannot easily tell what the list is for, and the form looks inconsistent. The list should be labeled "인증서" the same way the password field is labeled, and should stay wide enough to read entries.

In DRADEREXCertForm the TableLayoutPanel has two columns. Rows below the first put a Label in column 0 and the input in column 1, as with "인증서 비밀번호" and txtCertPassword. lstCert, however, is added at column 0, row 0 and spans both columns through SetColumnSpan. That is why it has no caption and breaks the label/field pattern. I'll put a Label with the text "인증서" in column 0 of row 0. I'll move lstCert into column 1 and drop the column span. The label is anchored Left | Top rather than just Left. The list is 100 pixels tall, so a vertically centered caption would float in the middle of it. Top keeps it aligned with the first entry.

Column 1 now starts after the label column, so I'll widen lstCert from 460 to 480 to keep long certificate names legible. The layout is AutoSize, so the form should grow to fit. It is still worth a look that the dialog's own size settings don't clip it. lblMessage stays at column 0, row 2. A UI test could confirm lstCert sits at column 1, row 0 with a column span of 1, and that the "인증서" label sits at column 0, row 0.